Across the web search sources, the catch blocks build their "General Error: " messages by calling ToString() on the exception's Message, which is already a string. The call is redundant noise, repeated in every error path of every source, and makes readers wonder whether it matters. The wanted outcome is the same error text, recorded in the same error lists, without that pointless conversion, applied consistently everywhere.

Each catch block here builds "General Error: " + e.Message.ToString() and adds it to webSearch.ListOfErrors. Some blocks also add it to GetWebResultListForCurrentSearch().ListOfErrors, and some add a NameOfSource + ":" header line first. Exception.Message is typed string, so ToString() on it just returns the same instance. Concatenation with a string literal already handles a string operand, and it would also handle a null one, so the call adds nothing. This file is one of several sources that share this pattern, so I want the same edit in each, including the files I have not opened yet, to keep them uniform. I am not touching the branch that reports Errors[0].Message from the service response or the other surrounding logic, because that is a separate concern.

The strings produced stay byte-for-byte the same, so behavior does not change. A test that forces a failure in a search or a builder call should check that the error lists still hold the "General Error: " line with the exception's message, plus the source header line where one applies.